The bulk-entry (multiple lower entity) campaign editing code does not compile. This file pulls in a shared set of fixed SQL words through a static import that has nothing behind it. Some column-name constants resolve ambiguously because several imported constant sets define the same names. The label-deletion code refers to a component type member that does not exist. Other builders pass campaign type values the enum lacks. I need the solution to build again, with each column check and SQL step meaning what it did before, so bulk campaign edits can be tested and shipped.

This file builds the SQL for bulk campaign edits. It decides which fixed columns a user supplied by calling fixedColumnHeaderList.Contains on header-name constants such as CampaignType, AppStore, BiddingStrategyType, TargetAll and AppId. Those names come in through a stack of static imports. The VALUE, WORD, NAME and MESSAGE classes come from the mobile-app campaign constants, NAME and WORD from MultipleLowerCampaignEditHead, and WORD from MultipleHead. When the names are bare, the compiler has to choose among all of these classes, and some names exist in more than one of them.

The first break is that the file already imports CampaignEditor.Common.MultipleHead.Const.WORD, but that class does not exist. I will add a small MultipleHead class holding the two numbers the SQL text needs: shape2, the deleted shape, and status1, the value 1 that new rows take for shape, status, userStatus and errorBit. I am inferring these meanings from the names and from how the campaign builder uses them, so the doc comment should say that.

The second break is ambiguity. CampaignType is also an enum type, and AppStore, BiddingStrategyType and TargetAll probably appear in more than one imported constant class. I could reorder or prune imports until each bare name happens to resolve. That is fragile, and it hides which header text is actually compared. I will qualify these calls as HeadConst.NAME.X instead, because the headers in fixedColumnHeaderList belong to this head's column set. I will do this in both places that check them: the unchangeable-column NG check and the main column-presence block. HeadConst is probably an alias this file already declares, and I need to confirm it points at the right NAME class. I also need to confirm that the strings it holds match the header text users supply. A wrong match would make a column read as absent with no error, which is worse than a compile failure.

I will drop the static imports for the mobile-app WORD and MESSAGE and for MultipleLowerCampaignEditHead WORD. This file should get its WORD constants from MultipleHead only. Before removing them, I need to check that nothing else in the file, such as a message string or another word constant, relied on them. The compiler will report any such use. The unqualified names that remain, such as AppId, StartDate and TrackingUrl, should still resolve uniquely through the NAME imports I keep, but a clean build is the real check.

In CreateSQLDeleteLabelAssociationsForCampaignLower, ComponentType.ADVERTISEMENT is not a member. The ad-level member is AD, and the label associations to delete under campaign and ad group are ads, so I will use that. The same kind of drift exists elsewhere. Other builders pass CampaignType.NONE, NoChange, SearchCampaignCircular, Sem and DisplayAd to GetInsertCampaignEntitiesSQL and DisplayComponentToGrid_gridSelectView. I will map them to ALL, STANDARD and DYNAMIC_ADS_FOR_SEARCH according to what each caller is doing: ALL where every campaign is affected, STANDARD for search and shared-set inserts, and DYNAMIC_ADS_FOR_SEARCH for the DAS grid option.

After the fixes, the whole solution must build. Tests should cover these points. A bulk edit that includes campaign type, app store or app ID columns still triggers the unchangeable-column NG result. An edit without those columns does not. Deleting labels at the campaign level removes label associations on ads and keywords under its ad groups. New rows still get the deleted and initial values the MultipleHead constants describe.